Custom widget property values that hold an attribute path or an entity path cannot say which page variable the path starts from. Today the start is always implied: it is the linked data source's entity, or else the widget's enclosing entity. Users need to pick a page parameter or an enclosing widget's object as the start, the same way other page elements allow. The choice must be saved, reloaded and undoable. A default choice should not be stored, and only single-object variables should be offered. Tooling also needs a stable way to name a value's property inside its widget, including properties inside object lists.

Right now `WidgetValue` implements `IWidgetContainer`, `IActionContainer`, `IDataSourceContainer` and `IIconProvider`. It carries `AttributePath` and `EntityPath`, but nothing records where those paths begin. The only hint is the existing logic that resolves the starting entity: the entity of the linked data source, else the enclosing entity of the widget. That works while a page has one obvious context. It fails when several parameters or nested widget objects could serve as the start, because there is no way to choose between them.

Other page elements already solve this through `ISourceVariableContainer`, so I want `WidgetValue` to join that contract rather than invent its own. The contract separates two things. One is the variable as stored, which is persisted and undo-tracked. The other is the variable in use, which is derived. I'll mirror that here. `SourceVariableStorage` is a private, optional `ContainerElement` model property backed by an `UndoAware<PageVariable>`, and it re-parents any assigned variable to this value. `sourceVariable` is a plain cached field. The public `SourceVariable` setter goes through the shared `SetSourceVariable` helper, which probably decides whether the choice differs from the default and only then writes storage. That is what keeps a default variable out of the model. A single undo-aware field would persist defaults and make undo fight with derived state, so I'm avoiding it.

Keeping the cache correct means hooking both lifecycle points. `IPostprocess.Postprocess` rebuilds the cache from storage via `DeriveSourceVariable` after loading. `IPostInsert.OnPostInsert` calls `UpdateVariableStorage` so a pasted or inserted value settles its storage against its new surroundings. The remaining interface members are small but matter for edge cases:
- `ContainsPageVariable` is true only when `AttributePath` or `EntityPath` is non-null, so primitive, expression or widget-list values never show a variable picker.
- `RequiresPath` is true.
- `SelectedPath` prefers the attribute path and falls back to the entity path.
- `CanUseVariable` accepts only variables whose type is an `ObjectType`, since a path begins at one object and list variables make no sense as a start.

This needs imports for the XPath data-source namespace, `Pages`, `Postprocessing` and `DataTypes`.

Two helpers come with this because the variable logic and tooling around it need them. `ResolveLinkedDataSource` returns the data source of the property named by the type's `DataSourceProperty`. It returns null if there is no type, the name is empty, or any link in the `ContainingObject` lookup is missing. `GetPropertyPath` gives the type key for a top-level value. When the value sits inside a `WidgetObject` that belongs to a parent `WidgetValue`'s object list, it prefixes the parent's key and the object's index, as in "list/2/prop". It only looks one level up, which matches how object lists are nested today. If deeper nesting ever appears, this will need to recurse.

The edits in other files look like import and type-inference adjustments (an explicit `Append` type argument, extra usings) plus a sequence-flow filtering tweak. I don't expect them to interact with this logic.

Tests should pin down these behaviours:
- Assigning the default variable leaves storage null.
- Assigning another object variable stores it and sets its container.
- After reload, `Postprocess` restores `SourceVariable` from storage.
- Undo reverts the stored choice.
- List-typed variables are rejected by `CanUseVariable`.
- `ContainsPageVariable` is false without paths.
- `SelectedPath` picks the attribute path over the entity path.
- `GetPropertyPath` yields "prop" at top level and "list/2/prop" for the third object of list "list".
- `ResolveLinkedDataSource` returns null when no data source property is declared.